The race scene that gets built in code is only a skeleton. Cars spawn where there is no ground, NOS cannot be picked up, and AI cars are never prompted to boost. The replay has no camera, and there is no score, ads or music manager. The pause, settings, replay, race-passed and race-details windows are empty placeholders. The VR-side HUD and countdown parts, swipe controls and popups are also missing. I want the built scene to hold everything the gameplay scripts expect, so a race can be driven, boosted, finished and replayed without missing references.

Right now `RaceScene.Build` sets up the managers, the track loop with its waypoints and checkpoints, the start grid, the cameras and a UI. Several things are missing. Nothing gives the cars a surface to land on. `Start` sits at y = 0, and the managers object has no `ScoresCtrl`, `GoogleAdmobAdsHandler` or `AudioManager`. `CameraManager` gets a racer pivot and a minimap camera but no replay pivot. The pause, settings, replay, race-passed, race-details, waiting-player and multiplayer-message windows are bare nodes switched off in a loop. The HUD and countdown only fill their 2D fields, so every `_3d` reference on `WndGamePlay2` and `GamePlayWndCountDown` stays null. The car side is getting `NosCtrl`, `NosAiCtrl`, `OnAirCounter`, `OffroadBrackes`, `RCReplayHandler` and similar components, and those need matching scene objects to do anything.

This file is already long, and the new pieces are substantial: ground boxes, NOS pickups, a replay camera rig with its shots, popups, and real windows. So I'm making `RaceScene` a partial class and putting those builders in a second file. `Build`, the track, the cameras and `Ui` stay here and only call into them. Inlining everything would bury the flow of `Build`.

The ground is a set of box colliders whose tops sit at height 0, laid out relative to `Start`. One pit drops to -4 across the far side to make a jump for the air counter, and an untagged off-road patch lies off the racing line for the off-road braking. Since the road tops are at 0, I'm raising `Start` to y = 0.5 so the grid and the waypoints derived from it sit slightly above the surface rather than inside it. The boxes go on the "Road" layer by name. If that layer doesn't exist in the project settings, `NameToLayer` gives -1, so I need to check that.

On the track I'm placing one NOS pickup on the loop at distance 110 and two AI NOS triggers at 60 and 180. Each trigger is positioned and turned with `OnLoop` and `Heading`, just like the waypoints, and carries a trigger box 24 wide, 6 high and 1 deep, so cars have to pass through it. For the VR mode I'm adding a small helper that makes an inactive "Ui3d" child under a window. The countdown's 3D text lives there. The HUD's 3D mirror, reset, NOS count and NOS-use parts go under the existing `PivotUi3d`. Beyond that, the HUD gets a "NOS!" label under its 2D NOS-use pivot, a `SimpleSwipes` object whose dummy up and down buttons call `OnSwipeUp` and `OnSwipedown`, and the popups, which are built with both the 2D and 3D roots. `AudioManager` gets an `AudioSource` child for its music. The replay pivot is created through the same `CameraPivot` helper as the racer pivot, so both are built the same way.

The old window block goes, replaced by a single call that builds the windows with their components. Those windows should probably still start inactive, as the placeholders did. The `Window<T>` helper stays and is probably reused for them.

A test should build the scene and check several things. No serialized reference the gameplay windows, HUD, countdown, NOS controllers or replay camera need should be null. The player car should rest on the road at the start rather than falling. The pickup and the AI triggers should be colliders marked as triggers, with the sizes set above. Every window and every 3D copy should be inactive when the race begins.